Two problems in BackupManager. First, each new manager subscribes again to the static DriverInf.FileProcessing event, so every file notice is forwarded once per manager ever created. Progress listeners then see the same file many times. Second, when a driver is exported and its INF includes nested INF files, the caller's Driver object loses its InfFilePath and DriverStorePath. After Export the caller's driver should still have its own INF path, and each file notice should be raised exactly once.

The instance constructor does DriverInf.FileProcessing += DriverInf_FileProcessing. That event is static, so each BackupManager adds one more handler, and none is ever removed. The outgoing ProcessingDriverFile event is static too. With N managers, every file is reported N times. I can move the subscription into a static constructor and make the handler static. That way it runs once per type, no matter how many managers exist. Unsubscribing in a Dispose would also work, but the class has no lifetime hook and callers would have to remember to call it. Because the handler becomes static, OnProcessingDriverFile must become static as well. It can no longer pass this as the sender, so it passes null. Subscribers that cast or check the sender probably need a look.

The nested-INF loop in the export code sets nestedInfDriver to the same object as driver. It then clears InfFilePath and DriverStorePath and overwrites OriginalInfName, so the caller's driver is changed as a side effect. The fix is to start from a new Driver() for each nested INF. Any other properties the nested processing reads from that object would then be blank instead of copied. I need to check whether anything downstream relied on those copied values.

The test should export a driver whose INF has an Include line. It should assert that exported.InfFilePath still equals the original path afterward. That test needs the logger to be set up.